The getFormattedString overloads in our XMIExchange util class each wrap the freshly built argument array in a redundant cast to Object[] before passing it to String.Format. The cast does nothing, adds visual noise, and relies on an unqualified Object name even though the rest of the code spells out System.Object. Please tidy these calls so they read cleanly and consistently, without changing any formatted output.

Each of the getFormattedString overloads that take one to four System.Object arguments, plus the one taking a bool, builds a new System.Object[] of the arguments and then casts it to Object[] before handing it to System.String.Format. The expression already has type System.Object[], so the cast is an identity conversion and changes nothing. In the object-argument overloads a null argument is first replaced with the empty string. The bool overload boxes its value into the array. String.Format takes an object array as its params parameter, and passing an array directly binds to that parameter in normal form. Dropping the cast therefore keeps the same overload and the same runtime behaviour.

The simplest fix is to pass the array expression straight through. I could also drop the explicit array and let params collect the arguments. But then a single argument would choose the String.Format(string, object) overload instead. That is probably harmless, but it is a needless difference, so I keep the explicit arrays. The null-to-empty replacements stay as they are. The overload that already takes System.Object[] should get a quick look for the same pattern. A test only needs to confirm that formatting with each arity, and with a boolean, still produces identical strings, including when an argument is null.